The suggested fix for a file name can still end in a dot when its tail mixes dots and spaces. For example, "a. ." is suggested as "a.", which is still an invalid name, so the auto-fix fails to fix it. Suggested names should never end in a dot or a space.

In SuggestName, after invalid characters are replaced and the vti token is rewritten, the name is cleaned with Trim(' '), then TrimEnd('.'), then TrimEnd(' '). That runs only one pass each. For "a. ." the outer trim removes nothing, the dot pass leaves "a. ", and the space pass leaves "a.". The trailing dot survives, and the comment above it claims the opposite. Adding more passes would only move the problem to longer mixed tails. A single TrimEnd over both characters removes any mix of dots and spaces at the end. I keep the leading Trim(' '), which is the only place leading spaces are removed.

Names made only of dots and spaces, such as " . ", should still reduce to "" and return early. Because the trim runs before IsReservedDeviceName, a name like "nul.tar.gz" still gets its underscore prefix. A test should pin "a. ." to "a", " . " to "", and the device prefix. A scanner test should check that "draft." becomes "draft".